The skill code carries naming leftovers that make it harder to read: a generic `obj` local in the name-based `GetNewFavItem`, a temporary that only gets returned, and similar clutter around it. The wanted outcome is a pure readability cleanup with behaviour left exactly as it is.

In SkillManager, the string overload of GetNewFavItem looks up a NewFavItem by Name with FirstOrDefault and stores it in a local called `obj`. It returns early on null and forwards `obj.Id` with count to the private int overload. I rename the local to `favItem` so it says what it holds. The level-gain method ends by copying `LevelList[level - 1].GainValue` into a variable and then returning that variable. I return the expression directly instead. The `level <= 0` and null-skillDetail guards stay as they are. I leave alone the fact that a level past the end of LevelList would still throw, because this is a readability-only pass.

The same tidy-up reaches SkillCard, where `_item` and `favItem2` become `item` and `favItem`, and SkillPanel, where a redundant `as GameObject` cast on Instantiate goes. Nothing should change at runtime. A test only needs to pin down that the gain values and fav-item counts come out the same as before.